When a document's stop-word exceptions change and it is re-indexed, words that should come out of the keyword index can end up being added to it. If a word is marked for removal but has no keyword row yet, the re-index inserts a new row listing this owner, which is the reverse of what was asked. A word marked for removal that was never indexed should simply be left alone. The word-index data access also needs to build against the shared data-type names that the other data layers now use.

Today `p_ReIndex` handles each word the same way. It reads the keyword with `DW_SPI_WordIndex_Read`. If the result has no child rows, it builds a four-byte owner array from `owner_ID`, encodes it as Base64 and inserts the word with `DW_SPI_WordIndex_Insert`. If rows exist, the `Else` branch decodes the stored `WordOwners` and works through it as consecutive four-byte integers. The empty-result branch never looks at `s_Process`. So a word that reaches this method because it is being removed, and has no row, is inserted with this owner as its only entry. That is the bug.

The fix is to make the insert depend on the process as well as on the empty result. Only a word being indexed should create a row. I also narrow the old `Else` to "rows exist", so an empty result for a removal falls through and nothing is written. I could return early for removals instead, but then I would have to work out what the rest of the method does after the branch. Keeping both branches guarded leaves the control flow the caller expects. The existing-row branch still runs for both processes. I need to confirm that it actually takes the owner out of `WordOwners` when the process is a removal, rather than adding it again.

`s_Process` is compared against literal strings, and the Exceptions values are bare integers. I'll give "Index", "Remove" and the 0/1/2 Exceptions values named constants inside the enum region, so `p_ReIndex` and anyone reading it share one spelling. The comparison is a plain string equality, so it probably depends on the caller passing exactly "Index". That is worth checking where `s_Process` is set. The combined condition uses `And`, which evaluates both sides. That is harmless here because both sides are cheap and can't throw once `ChildNodes(0)` exists.

The rest of `GetCmd` needs a mechanical change. The `DA_DataTypes` members it uses (`da_Integer`, `da_String`, `da_Binary`) are being replaced by the shared names. Integers become `DA_DataType_Integer`, strings become `DA_DataType_VarChar`, and the Base64-decoded `WordOwners` byte arrays become `DA_DataType_Image`. The other data layers are moving to the same names. Parameter order has to stay exactly as it is, because the `?` placeholders bind by position. The updates still add the SET values first and the WHERE key last.

Outside this file, `DataWords` should call `DataWrite` with `DW_PI_ReIndex` instead of `AF_DAL.DW_SAVEEXCEPTIONS`. It should also take a word out of its to-write set once that word is still indexed, so a word that is still indexed is not sent for removal. Adding to `me_OriginalIndexedWords` should assign by key rather than call `Add`, so repeated words in the original text don't throw on a duplicate key. I'll check that every caller of `p_ReIndex` passes one of the two process strings.

Tests should cover four cases. A removal for a word with no keyword row must issue no insert and leave the table unchanged. An index for a word with no row must insert exactly one row whose `WordOwners` decodes to four bytes holding the owner ID. A word that already has a row must still go through the merge path for both processes. The rewritten parameters must still bind in placeholder order for the update commands, where the key comes last.